In the e-declaration command handlers of this module, the local variable names are misleading. The row read from the declarations list is called `menu`, although it is a declaration. The results of resolving `IFkNavigator` and `ICloudEDeclarationsUIService` are both called `rep`, as if they were repositories. A reader has to trace each one back to its source to learn what it holds. The handlers should use names that say what each value is. Their behaviour must stay exactly as it is now. This is part of a wider naming cleanup across the module.

The CanExecute handler for viewing e-declaration details takes the first selected visible item from the `ISelectedVisibleItemsProvider` and turns it into a declarations row with `GetDeclarationsRow`. It enables the command only when that row's `EDeclarationGuid` is non-null. The Executed handler takes the row the same way and checks access rights based on `DeclarationType`: types 11 and 12 need the JPK reports right, and every other type needs the e-declarations right. It then calls `ViewEDetails` on the navigator. In both handlers the row is held in a variable named `menu`. Nothing about it is a menu, so I call it `declaration`, which matches both `GetDeclarationsRow` and the properties read from it.

The handlers for the JPK list and the e-declarations list each resolve `IFkNavigator` into a variable named `rep`, and so does the cloud e-declarations handler with `ICloudEDeclarationsUIService`. `rep` suggests a repository, and the same name holds unrelated service types in neighbouring methods. The details handler already calls its navigator `fkNavigator`. I use that name for the other two navigator handlers and `cloudEDeclarationsUIService` for the cloud one, so each name matches its interface. Files that change alongside this one follow the same pattern: `fkNavigator` for `IFkNavigator`, `itemsProvider` for the selected-items interface, and `grid` for `ICardIndexGrid`. Keeping to that pattern matters more here than a shorter name.

This is a rename only. I keep every expression and its structure as it is. That includes the access-rights condition, whose `||` and conditional operator layout the comment above it already explains, and the `ToString` call on `EDeclarationGuid`. Rewriting that condition with parentheses, or adding a null guard, could be worth doing separately. Mixing either into a rename would make a behavioural change harder to see in review. The `?.` on the resolved navigators stays as well, along with the try/catch around the cloud list call.

The risk lies in the details handler, where `declaration` appears several times in one method: the null check, both `DeclarationType` comparisons, and both arguments to `ViewEDetails`. Missing one occurrence would fail to compile, so the compiler catches it. I also need to confirm that no field named `declaration` or `fkNavigator` already exists in this class, because a new local could hide it without any warning. The other handlers each have a single short scope, so the rename is mechanical there. The other files changing alongside this one are separate, and nothing here depends on them.

No behaviour changes, so no new test is needed, and existing command tests, if there are any, should pass unchanged. If someone wants coverage, these are the cases to pin down. The details command is disabled when the selected row has no `EDeclarationGuid`. Types 11 and 12 are routed to the JPK right check and other types to the e-declarations check. A denied right shows the `NieMaszNadanychPraw` message and stops before navigation.